The payroll history reports are supposed to limit records to the companies a user may access, but they currently return rows for every company. The list of permitted company codes is looked up and then never used. In the company-filter path, the next-year BONUSP and IRAS portions of the query also exclude every employee instead of only those outside the filter, so those sections come back empty or wrong. Restrict all parts of the query, including the IRAS and next-year bonus parts, to the permitted companies and filtered employees, and make sure company codes containing apostrophes still work.

Today the code loops over the rows in `dt`, joins each trimmed `CmpCode` into `stCode` separated by `','`, and cuts off the trailing three characters. It then appends `and P_HTRX.COMPANY<>''` to `sSQL`, `SQLForCount`, and, when their conditions hold, to `SQL_NEXT` and `SQL_IRAS`. That condition only drops blank company values. `stCode` is built and then thrown away, so the per-user company restriction never reaches the database. The same thing happens in the second method further down, where only `sSQL` receives the condition.

The fix is to use the list that is already built: `P_HTRX.COMPANY IN ('` + `stCode` + `')` on every query string that currently gets the `<>''` clause. Because `stCode` is concatenated into a quoted literal, a company code with an apostrophe would end the literal early and break the statement. I'll double single quotes on each code before joining it. Moving to a parameterized query would be cleaner, but every other clause in these methods is built by string concatenation. A variable-length IN list would need more restructuring than this fix calls for, so I'll stay with the existing pattern.

The second problem is in the block that appends the employee exclusion, which probably runs under the `IS_FILTER_COMPANY` setting. `sSQL` and `SQLForCount` get `EMP_NO not in (select EMP_NO from EMPLOYEE where EMP_NO<>'' ` + `WQUERY` + `)`. The `SQL_NEXT` and `SQL_IRAS` versions leave out `WQUERY`, so their subquery selects every non-blank employee and the NOT IN removes them all. Those two parts should carry the same `WQUERY` as the main and count queries, so the next-year BONUSP rows and the IRAS rows follow the same employee filter.

On edge cases: if `dt` had no rows, `stCode` would stay at its initial value, and the substring step or the IN clause could misbehave. I expect the surrounding code to guard that with a row-count check, but it still needs a look. Trimming stays as it is. The quote doubling only affects codes that contain apostrophes. The `SQL_NEXT` and `SQL_IRAS` clauses stay conditional on `IncludeNextYearBONUSP` and `Module == "IRAS"` as before. Only their content changes.

A test should cover a user whose company list is a strict subset of the data. The main query, the count query, the next-year bonus part and the IRAS part should each return only rows from the listed companies, and the count should match the main result. Another case should turn on company filtering with a `WQUERY` that excludes some employees, and check that the next-year and IRAS sections still return the employees who are not excluded instead of nothing. A company code containing an apostrophe should produce a valid query and match its own rows.